Building an expanded node id from a namespace-relative identifier fails when the identifier is a plain int, even a non-negative one, because only uint numeric identifiers are accepted. Users write numeric ids as int literals, so non-negative int identifiers should work just like uint ones.

Both type-switch blocks that turn an identifier object plus NamespaceUri into an ExpandedNodeId handle byte[], string, uint, Guid, Uuid and null. A boxed int matches none of these, so it falls to whatever the switch does after those cases, which probably throws or reports an unsupported identifier. C# numeric literals default to int, so this is easy to hit. I'll add an int case to each switch, guarded by `identifier >= 0`, that casts to uint and reuses the existing uint constructor. The guard matters: casting a negative int to uint would silently wrap to a large, wrong node id. With the guard, negative values keep falling through to the same path they take today.

The two switches have the same cases, so both need the new case, or the two conversion paths will disagree. Tests should check that an int 0 and a positive int give the same result as the equal uint, that a negative int still behaves as it does now, and that both switches behave the same way.